The studio test fixtures still register the legend service by hand, because the labelling UI plug-in (009) used to be missing. That plug-in now joins the studio and supplies the service itself. The manual registrations should go, so the tests run against the plug-in's real wiring.

Right now the fixture builds a StudioHost. It then registers ILegendenService to LegendenService on the UnityContainer, with a comment saying the labelling UI plug-in (009) is not yet joined. After that it registers the CAD accentuation service and calls LoadPlugins. With the labelling parts now part of the studio, the plug-in should register the legend service itself when LoadPlugins runs. The hand registration no longer fills a gap. It hides whether the plug-in's own wiring works, and it may clash with what the plug-in registers.

I remove the registration and its comment here and in every fixture that has the same workaround, including the one that registers after LoadPlugins and the one using fully qualified names. The ICadAccentuationService registration stays, because the application supplies it and it is still not in the repo. The fixtures should now resolve the trade analysis panels without any legend registration of their own. That would confirm the plug-in provides the service. I still need to check whether each test file's using directives for ILegendenService and LegendenService become unused.